Calling Add on a user data collection built with the parameterless constructor fails because its internal array is still null, so callers must assign UserDataArray first. Add should work on a freshly constructed, empty collection and simply store the first item.

Today Add resizes m_userDataArray with Array.Resize, passing m_userDataArray.Length + 1 as the new size. After the parameterless constructor the field is null, so reading Length throws before Resize ever runs. The field's doc comment even warns that Add reads Length and that UserDataArray must be assigned first. Array.Resize itself accepts a null reference and allocates a fresh array, so the only problem is computing the size. I'll treat a null array as length zero, which makes Add produce a one-element array holding the item. I'll also drop Add from the doc comment's list of members that need the array assigned.

Clone, both CopyTo methods and RemoveAt still read Length and still fail on null. I'm leaving them alone, and the comment keeps naming them. A test should construct with no arguments, call Add once, and check that UserDataArray has length 1 and holds that same instance, not a copy. A second Add should give length 2 with the items in order.